The UI validation overrides in the avatar and panel components spell the check type as JalveVia.MonoBehaviourUICheckable, while the classes themselves already name their base unqualified. Now that shared types are being reorganised, that qualified spelling ties these files to one namespace layout and probably stops compiling. The overrides should name the type in a way that keeps working. Validation behaviour must stay exactly the same.

AvatarBox derives from MonoBehaviourUICheckable, written unqualified in its class declaration. Its checkUIValidation override, however, names the parameter and return type as JalveVia.MonoBehaviourUICheckable.UICheck and calls JalveVia.MonoBehaviourUICheckable.checkUI for HeadIconContainer, NormalBG and SelectBG. The same pattern appears across the other checkable components, some declared inside namespace JalveVia and some at global scope. Shared types are probably moving toward global scope, with the JalveVia name kept as a forwarder, as the new Config does. If so, the hard-coded namespace prefix is what breaks. I would rather drop the prefix than add a using alias in every file. The unqualified name already resolves here, since the base class uses it, and inside namespace JalveVia it still resolves, either to the type in that namespace or through the enclosing global scope. The override signature must still match the base method exactly, or the compiler rejects the override.

The body is otherwise unchanged. The contains chain keeps the names "HeadIcon", "headIconContainer", "InUseTag", "NormalGroup" and "SelectGroup". The two and() checks still require NormalBgs and SelectBgs to be non-null with Length >= 7. The other overrides need the same treatment, and any remaining references to the qualified name still need a look. A test should check that the project compiles and that a validation run on the avatar prefab reports the same messages as before.